Remove the redundant casts scattered through the Android sketch components, such as (float) on dp(10) results and (int) on colour channels. They clutter the touch-handling and drawing code and hide the real types involved. Behaviour must stay exactly the same.

The touch handlers for the box and line objects pass (float)this.dp(10) as the tolerance to SketchToolUtils.CheckPoint and CheckPointOnPath. The drawing code builds the half-opacity fill with Color.Argb(128, (int)this.color.R, ...). Other places do the same thing: (float) around Math.Min/Max before DrawRect, (double) inside Math.Pow, (int)255 as a literal, and a ((TextView)textEdit) cast before subscribing to EditorAction. These casts look like leftovers. One sibling drawing method already calls Color.Argb with LineColor.R, LineColor.G and LineColor.B uncast, which suggests the channels convert implicitly. Probably dp already returns a float, and the point coordinates are floats too.

I strip the casts rather than change any signatures, because the aim is readability with no change in semantics. The risk is a cast that actually picks an overload or narrows a value. If dp returned a double, dropping (float) would stop the code compiling, so a clean build is the check for that. A narrowing change that still compiled would be silent, so I still need to confirm the return types of dp and ColorProvider.FromRGB. Existing behaviour to keep in tests: the 10 dp hit tolerance, which end is chosen for nearest-endpoint dragging, and the fill alpha of 128.